The SDK model classes still refer to the core model through the old `Server.Core.Model` namespace. The core assembly now exposes these types under `DalsaTix.Core.Model`. As a result, classes such as the work queue model no longer resolve their core counterparts, and the SDK does not build against the current core. The SDK's conversions to and from the core `WorkQueue`, its job activity summaries, job identities and base collections should target the current core namespace. The conversion behaviour should not change, and neither should the SDK's published data contract.

The `WorkQueue` SDK class implements `ICoreModelConvertible` over the core `WorkQueue`. Every core type it touches is spelled out with the full `Server.Core.Model` prefix. That covers the generic argument on the class declaration, the return type and construction in `ConvertToCoreModel`, the `List` casts used to fill the core `JobActivitySummaryCollection` and `JobIdentityCollection`, the parameter of `ConvertFromCoreModel`, and the `BaseCollection` casts that feed the SDK collections from the core object. The core model now lives under `DalsaTix.Core.Model`, so each of those references points at a namespace that no longer resolves.

The cause is only the namespace rename in the core model. The SDK's logic is not at fault. Because every reference here is fully qualified, I have to rename each occurrence in place. One alternative is to add a `using` directive or a namespace alias and shorten the names. I prefer to keep the fully qualified form, because it matches the style of the neighbouring SDK classes being updated alongside this one, such as `WorkQueueOverview`, `JobProperties3` and `ProcessViewerData2`. The SDK types share simple names with the core types (`WorkQueue`, `JobIdentity`, `JobActivitySummary`), so an unqualified name could silently bind to the SDK type instead of the core one. Full qualification avoids that ambiguity.

The behaviour has to stay exactly as it is. The class still has the `DataContract` name "WorkQueue" with its existing namespace URI, and the `XmlInclude` for `WorkQueue2` remains. Serialized clients should see no difference. The conversion still relies on the core collections already existing as `List` instances, so the casts throw `InvalidCastException` when they are not. `ConvertFromCoreModel` still validates the argument for null before touching anything. I keep those comments accurate and change only the type names. The casts are the spots worth watching: if the renamed core assembly changed the concrete collection types it uses, the rename would still compile, but the casts could fail at run time. That needs a look on the core side, and a quick rename alone would not catch it.

This rename is not limited to this file. Every SDK model that implements `ICoreModelConvertible` or casts to core collections needs the same treatment, including the work queue overview, the process viewer data and the job properties classes. Other SDK files probably reference the old namespace too, including any `core` namespace alias like the one `JobProperties3` uses for `RoleType`, so that alias probably needs to be pointed at the new namespace as well. A build of the SDK project is the real check that nothing with the old prefix is left over.

The nullable due-date handling and the current-time substitution further down are unchanged. The same goes for the summary and identity collections' own `ConvertToCoreModel`/`ConvertFromCoreModel` methods. Those methods must return and accept the renamed core types for the casts here to line up, which is probably part of the wider rename.

Tests should pin down a round trip: build a core `WorkQueue` with a few job activity summaries and job identities, convert it to the SDK object and back, and check that the counts and identities survive. A second test should confirm that an empty collection converts to an empty one without throwing. A third should confirm that passing null to `ConvertFromCoreModel` still throws the argument validation error. Together these show that the rename did not disturb the List/BaseCollection casts the conversion depends on.